Several plug-ins (MachineManager, ToolkitManager, StockManager and others) refer to enum names that the PDINet wrapper does not define. Examples are `Entities.ALL`, `Turret.Stub2`, the extra discipline kinds beyond mill, turn and wire, and sequence-info items such as `IS_NC`. Some call sites also use spellings that differ from the wrapper's own names. As a result, the plug-ins do not build against the shared enums. The wrapper enums should cover every name the plug-ins need, so that all plug-ins compile against one common set of definitions and not their own private copies.

Right now the PDINet enums mirror the host's headers. `DisciplineEnvironment` defines only MILL, TURN and WIRE. `Entities` starts at STARTUP, BAD and CURRENT and runs up through JOURNAL = 255. `Turret` has CURRENT, UPPER, LOWER, UPPER_2 and LOWER_2. The enum holding POST_UNITS and the spindle CPL entries stops at SUB_SPINDLE_CPL = 13. The plug-ins need names beyond these: kinds such as ALL, MILLTURN, MAC, OBTAVEX and Mould, entity types such as DocLink, BASE and TOP, the turret-kind names used by `MachiningSequence.HasTurret`, and items such as TOOLKIT_NAME and IS_NC.

Where a wanted name means the same thing as an existing member, I make it an alias rather than a fresh number. Examples are ANTICLOCKWISE/CLOCKWISE for FORWARD/REVERSE, First/Turret1/Receptacle1/Turret2/Receptacle2 for the Turret slots, and `Entities.ALL` for CURRENT. The comment on `Entities.ALL` says it asks `Get_Num_Ents` for every entity, and value 0 is probably how the host reads that. Where nothing matches, I add new values and mark in the doc comments that they do not come from the host's headers. For `Entities`, the new codes 253, 256 and 257 stay well below the 0x4000 marker bit, so combining them with that bit still works.

Some edge cases need care. Aliases share a value, so `ToString()` on such a value may not give the name the caller expects. A `switch` that lists both an alias and its original as separate cases will stop compiling. `DisciplineEnvironment.ALL = 0` gives the default value a name meaning "no filter", so any uninitialised field of that type now reads as ALL, and I should check that no code relies on 0 being unnamed. The invented values (MILLTURN to Mould, the info items 14–17, Stub2 = 4) could clash with whatever the host actually returns or accepts, and that still needs a check on the host side.

Call sites that used other spellings move to the wrapper's existing names rather than gaining more aliases: MILL/TURN in place of MILLING/Turning, UPPER/LOWER for Upper/Lower and UPPER_1/LOWER_1, and TEXT for ECTextEnt. The remaining plug-ins still need a look for similar references. A test should pin the numeric values: `Entities.ALL == CURRENT`, `Turret.First == CURRENT`, `Receptacle1 == LOWER`, ANTICLOCKWISE equal to FORWARD, and each new non-alias value distinct from every existing member of its enum.